The backup list and the sample-data load in MISrcDbManager no longer line up with the current database and settings APIs. The backup list should read the same configured backup folder that backups are written to, falling back to the instance directory. The sample-data update should run as plain SQL text.

Right now the routine that lists backup files reads MISettings.SettingName.BackupFilePath. The new BackupDB writes .dat and .bacpac files to the folder in MISettings.SettingName.BackupDir, falling back to GetDBInstanceDir when that is blank. A backup made there would not show up in the list unless both places read the same setting. So I switch the lookup to BackupDir and keep the existing whitespace fallback to GetDBInstanceDir(True, Nothing). I still need to check that no other caller depends on BackupFilePath.

In LoadSampleData, the org-table UPDATE calls ExecuteNonQuery with only the command string. Other callers, such as BackupDB, pass CommandType.Text explicitly, so I pass it here too. That makes it clear this is ad-hoc SQL, not a stored procedure, and probably matches the current DBBaseClass signature. A test should check that a backup written by BackupDB is listed, and that a blank BackupDir falls back to the instance directory.